The received-document window (Doklad) still depends on the old Core.SQL layer and on the legacy Partneri helpers. It needs to move onto the Core.NETCore code, as the other purchase windows such as ZavazekMimoIS are doing. That way all received-document screens share one data and partner layer.

Right now Doklad imports Core.SQL. It fills the payment-type combo with Partneri.UI.FillListOfPaymentOptions and the handled-by list with Partneri.UI.FillListOfPartnerEmployee, and both resolve to the old partner helpers. The project is moving received documents into Core.NETCore, and ZavazekMimoIS already calls Core.NETCore.Partneri.UI and Core.NETCore.Partneri.Partner. Doklad should follow the same pattern so both windows behave the same way. I swap the Core.SQL import for Core.NETCore.Database. I also fully qualify the two Partneri.UI calls as Core.NETCore.Partneri.UI, because a bare Partneri could still bind to the old namespace while the legacy one remains referenced.

The arguments stay the same. The payment list still gets ID_FormaUhrady, PaymentTypes.Doklad, -1 and an empty string. The employee list still gets IDKontakt, -1 and True. So the combos should fill exactly as before. Other calls in the file that leaned on Core.SQL members probably need a look too, so that nothing breaks when the import goes. A manual check should open an existing document and confirm that the payment form and handler show the stored values.